The view models still depend on the retired Microsoft.Toolkit.Mvvm package. The app should build against its successor, CommunityToolkit.Mvvm, with commands, messaging and view-model behaviour unchanged for users, so the project stays on a maintained MVVM library.

This view model, like many others in the project, imports Input and Messaging from Microsoft.Toolkit.Mvvm. Its Fields getter returns Enumerable.Empty of IMedicalTicketFieldViewModel when SelectedItem is null, and otherwise returns SelectedItem.Fields. Because the package is being replaced, I switch every using directive to the matching CommunityToolkit.Mvvm namespace: Input, Messaging, ComponentModel and DependencyInjection. The type names stay the same, so this stays a namespace swap and needs no wrapper layer. In the same pass I drop a using for the UtilityReceiptPrinter namespace from one file in the same patient-selection namespace, because it looks unused.

The bare Enumerable call may become ambiguous once the new namespaces are imported, so I qualify it as System.Linq.Enumerable here and in the fetch code that clears resultList. That removes any dependence on name lookup. The new package might differ in RelayCommand, AsyncRelayCommand or messenger-registration signatures, so those call sites still need a look. A test should check that Fields is empty when SelectedItem is null and that commands and messages still fire.